The wizard UI breaks on Mono. BindingHelper's static setup fails because Mono's Control has no non-public single-bool CreateControl overload. Option-driven labels and visibility bindings also misbehave there. The wizard should run on Mono as it does on .NET, with hidden controls still getting handles and display-unit labels still updating when the unit changes.

Today the static constructor of BindingHelper looks up the non-public CreateControl(bool) through reflection, then calls GetParameters on the result right away. On Mono the lookup returns null, so that call throws inside the type initializer, and every later use of BindingHelper fails. The call is unused, so I drop it. In CreateControl I fall back to reading control.Handle when the method is null. That forces handle creation even for hidden controls, which is what passing true achieves on .NET. On .NET the reflective path stays as it is.

The bindings here only push from the option to the control. They are Text or Visible driven through Format, and nothing should write back to the option. So I set DataSourceUpdateMode.Never on the display-unit binding here and on the similar bindings elsewhere. This probably also avoids Mono trying to parse formatted text back into an option value. Mono may not follow PropertyChanged reliably, so the link label control subscribes to the option itself and calls ReadValue when DisplayUnitID changes. It must unsubscribe when it detaches. A test should confirm that a label refreshes after a unit change and that CreateControl yields a handle for a hidden control.